On the typical summary page, the "latest" tag after the target version and the note that the package is older than the device's firmware do not say which version they mean. Users want both messages to name the relevant version, so they can tell what is being installed and what would be downgraded.

Right now the summary page fills toBox with packageVersion and, outside manual mode, appends TypicalSummaryPageStrings.latest in parentheses as fixed text. When packageVersion < deviceVersion, ShowNote shows TypicalSummaryPageStrings.olderVersion as-is, so the device's current version never appears in the warning. I will turn both resource strings into format strings and fill them with String.Format. The "latest" text gets packageVersion, and the older-version note gets deviceVersion, because that is the newer firmware the user is about to leave. Building the text inline with concatenation would break translations that put the version somewhere else, which is why I use placeholders.

The resource entries have to change to hold {0}. Any other caller of these strings probably needs a look too, since an unformatted placeholder would show up literally. The tests should compare the exact toBox text and the exact note2Lab text, built from the formatted strings, in both typical and manual mode.